When an export is cancelled after the recorder has already stopped, the background updater keeps running. On its next poll it can cache the video whose encoding failed, and a later SAVE or SHARE may reuse that broken file. Cancelling should always stop the updater and clear the cached video.

Right now the cancel path in VideoExportQueue does its cleanup only when VideoRecorder.Instance.IsRecording() is true. Inside that branch it cancels the recording, clears mVideoFileStoryJSON, cancels VideoExportUpdater and nulls it. The comment there assumes the updater lives only while recording, and that is wrong. The updater survives until its next poll, so if recording has already ended (for example because encoding failed), cancel skips all of this. The updater then stores a story JSON for a bad video.

My fix keeps CancelRecording inside the IsRecording check, because only a running recording can be cancelled. I move the clearing of mVideoFileStoryJSON outside the check so it always runs. I also cancel the updater outside the check, behind a null test, because it may already be gone. A test should start an export, let recording stop or fail, then cancel, and check that the next SAVE records again instead of reusing a cached video.